Daily trace SMS frames (structure 83) decode only the daily volume and total objects correctly. Traces of the daily maximum flow (object 01A3h) and of the RS diagnostic (object 0C63h) do not come out as proper daily readings with their qualifiers. Both should decode into daily items so that these SMS traces can be read like the volume and total traces.

In the struct-83 sample loop, the decoder handles `is_Vm_g()`/`is_Vb_g()` samples as 3-byte values at offset + 28 + 4i, and total samples as 4-byte values at offset + 28 + 5i. There is no branch for the two other daily objects, so they probably fall into the wrong stride or type. Their layouts differ. A maximum flow is a qualifier, then hour, minute and a 3-byte value, so each sample takes 6 bytes. A diagnostic is a qualifier and a 2-byte value, so each sample takes 3 bytes. I am adding an `is_Qcb_max_g()` branch that builds `clsCTR.clsQcb_max_g` with stride 6, and a final else that builds `clsCTR.clsDiagnRS` with stride 3. The qualifier is read at the sample start and the value starts one byte later, which matches the existing branches. I am also updating the offset comment to describe both layouts.

There is a second problem. `clsQcb_max_g.init` ignores its offset and reads `buf[0]`, `buf[1]` and the value at 2. It has to read from offset, offset + 1 and offset + 2, or every sample would decode the same frame bytes. The test should build a struct-83 frame for each of the codes 0xA3 and 0xA3's counterpart 0x63 with a valid CRC. Only the first day holds a value, 300; the other days carry qualifier 0x10 and FF bytes. The test should check the trace type, that exactly one valid item exists with the expected date and value, and that there are no invalid items.